The correction-line kind values in PozycjaKorektyRodzaj are named EdycjaPredefiniowana and Odmierzania. These names do not say what they mean: one is a corrected line and the other is an original line. Code that reads or writes correction lines should use KOREKTA and ORYGINAL so its intent is clear. Existing stored data must still load and save exactly as before. A "P" in TypProformy still means the corrected kind, anything else means the original kind, and a new line still starts as the corrected kind.

Today a new correction line starts with rodzaj set to EdycjaPredefiniowana. SaveToRow writes "P" to TypProformy for that kind and "O" for every other kind. ReadFromRow upper-cases the stored string and maps "P" back to EdycjaPredefiniowana and anything else to Odmierzania. The only problem is the naming. The meaning is "corrected" versus "original", so I am renaming the members to KOREKTA and ORYGINAL. Other enum members in the same area are being renamed at the same time.

I am keeping the stored codes "P" and "O" exactly as they are. Changing them would mean migrating existing rows, and the column name TypProformy suggests other readers may depend on those letters. I am also not keeping the old names as aliases next to the new ones, because two names for one value would bring back the confusion. Every mapping point changes: the field default, the ternary in SaveToRow and the ternary in ReadFromRow, plus the same pair in the sibling correction-line class. The comment in SaveToRow needs to name KOREKTA. The sibling's comment about "P" or "p" still names the old members and probably needs the same wording fix. I also need to check the rest of the project for remaining references to the old member names.

Behaviour at the edges stays the same. Lowercase "p" still reads as the corrected kind because of ToUpperInvariant. An empty or unexpected value still falls through to ORYGINAL and is written back as "O". A test should pin down four things. KOREKTA saves as "P" and reads back as KOREKTA. ORYGINAL saves as "O" and reads back as ORYGINAL. "p" reads as KOREKTA. A freshly constructed line saves "P" without any assignment.